The facturas-sdk controller is split across several files, but they disagree on the namespace and on the class-level route, authorization and module attributes. Some parts require the Admin/SuperAdmin/Administrador roles and others the "Interno" policy. The parts therefore do not form one controller under /api/facturas-sdk. I want a single controller whose endpoints all resolve under that route. The preview, batch import and progress endpoints must still be limited to those three roles.

Today this part of FacturasSDKController sits in EnlaceComercialPro.Controllers, while other parts sit in EnlaceComercialPro.Modulos.Facturacion.Controllers. Those are two distinct classes that happen to share a name. Several parts also carry their own [ApiController], [Route("api/facturas-sdk")], [Authorize] and [RequiresModule]. This part asks for Roles = "Admin,SuperAdmin,Administrador" and passes the fallback modules as a string array. Other parts ask for Policy = "Interno" and pass the modules as plain arguments. If I only merge the namespaces, the class ends up with conflicting, repeated class-level attributes. If I don't merge them, two controllers claim the same route prefix.

I'll move this part into the Facturacion namespace and drop its class-level attributes. The role restriction here is specific to this part's actions, so I'll keep it by putting the same [Authorize(Roles = ...)] on Preview, ImportarLote and Progreso. The 30 MB RequestSizeLimit and the route templates stay as they are. The other parts get the same treatment: contabilizar, actualizar-cliente-factura and reenviar-factura move namespace and keep their role checks per action.

Several parts lose [ApiController], [Route] and [RequiresModule], so I still need to confirm that one remaining part declares them once. Otherwise the actions lose their prefix, the automatic 400 on a non-numeric id, and the module gate. Any class-level policy there will probably stack with the per-action roles, and I want to check that this is intended. A test should show that each endpoint resolves once under /api/facturas-sdk, that a user without those roles is refused on preview, importar-lote and progreso, and that progreso with a non-numeric id answers 400.